The shared message window (SharePartsPanel/MessageWindow, holding the plain, black, value-up and resource-spend yes/no/OK dialogs) is built in three separate places: the shop setup, the battle setup and the deck setup. Each copy guards against the others with an "already made" check, and the deck's copy patches in a UIPanel when someone else got there first. The result depends on which setup runs first, and any change to the window has to be made three times. There should be one place that builds this window, and the shop, battle and other menus should all use it.

Today the shop's MakeShopMessageWindow returns early if a CUIYesNoOkWindow already sits at SharePartsPanel/MessageWindow. Otherwise it builds a hidden window with the five dialog kinds, each with its labels and buttons. The battle's MakeMessageWindow does the same under "UI Root", making the object and then deactivating it. MakeDeckMessageWindow does the same again, and when it finds a window already built it only adds a UIPanel. So the final window can differ depending on which builder ran first: the shop and battle versions add no UIPanel, and the craft menu needs one for sorting. The three dialog lists are also copies kept in sync by hand.

I'll keep the deck builder as the single owner, because it is the only one that makes the complete window, panel included. I'll remove MakeShopMessageWindow and its call, remove the battle's MakeMessageWindow and its call, and drop the deck builder's early-return branch so it always builds the window itself. I'll also update its summary to say that the shop, the battle and the other menus open it. The alternative, keeping the guards and merging only the lists, would still leave the result depending on call order, which is the real problem.

I still need to check that MakeDeckMessageWindow runs in every start path where the shop or the battle opens a dialog, and that it runs before anything looks the window up. If a battle-only path skips the deck setup, its dialogs would find nothing. Without the guard, I also need to confirm that nothing else creates the window first, since Make would then run on an existing path. A test should start each entry path (shop, battle, deck) and check that exactly one SharePartsPanel/MessageWindow exists, that it is inactive, and that it carries CUIYesNoOkWindow, UIPanel and all five dialog children with their expected components.